The S6C00 report prints its detail rows differently from the S6C00 screen. The rule for which rows show unit price, when quantity is shown or left blank, and when the packing count, case count, purchase amount and identification mark are cleared is tied to the wrong row kinds. The body-row formatting may also not run for the detail area at all. The print should follow the screen's own classification. Ordinary (通常) items always show quantity and show unit price. Fixed-price (決まり) and open-price items show quantity only when it is nonzero. Open-price items blank the counts on zero quantity and hide the amount and mark.

Today the item callbacks in this report branch on `OutputClass.Header` and then on `OutputClass.Print` for the per-row work. That `Print` branch casts `context.Record` to `S6C00OutputEntity` and formats Irisu, Hakosu, Suryo, Tanka, Shire and ShikibetsuMark. Detail items are probably tagged as body items, not as `Print`. If so, none of this per-row formatting ever runs for them, so every row keeps its default format. The same pattern appears in three places: the common begin handler, the second handler that reads the condition list, and the third one near the end. All three need the same fix, or the behaviour will differ between handlers.

The second problem is which `MasterType` names the conditions test. They use `Slip`, `General` and `Master`. In the enum, `General` and `Teikei` share the value of `Shohin`, while `Kimari`, `Open` and `Slip` each have their own code. The screen sorts rows into ordinary, fixed-price and open-price, and the entity's `MasterKubun` probably carries those codes. Checking for `Slip` therefore singles out slip rows for "always show quantity" and "show unit price", which is not what the screen does. `Master` is also the wrong name for the rows whose counts and amount are blanked. The enum comment on `Teikei` calls ordinary the same as print's General/Master, which only adds to the confusion.

My plan is to switch the body branches to `OutputClass.Body` and rewrite the conditions against the screen's names. Suryo always shows for `Teikei`. For `Kimari` and `Open` it shows only when `Suryo != 0`. Tanka shows only for `Teikei`. Irisu and Hakosu become null when the row is `Open` and `Suryo == 0`. Shire and ShikibetsuMark are cleared for `Open`. I could keep the old names and redefine their values instead, but `General` already aliases `Shohin`, and redefining `Master` or `Slip` could break other reports that rely on them. Naming the screen's categories directly is clearer. Because `Teikei` equals `General` numerically, the "always show quantity" branch now covers what used to be the General case, and nonzero-only applies to fixed-price and open-price rows. I'll also reword the comments and the enum note so that ordinary means the same thing on screen and in print.

There are some edge cases. A zero quantity on an open-price row blanks Irisu and Hakosu. A zero Irisu on any other row keeps the default format. In the second handler, the Shire path does nothing when the value is already null. That guard matters now that the common handler clears Shire for open-price rows, and it also means the `Den_Meisai` path is skipped for them. Negative quantities still set `UseMinusColor` through `Suryo < 0`, and unit price still sets it from `Tanka < 0` on ordinary rows. Rows whose `MasterKubun` is none of the three categories, such as slip or spot rows, now fall into the else paths for quantity and unit price. I still need to check that this is right for those rows.

Beyond this file, the `OutputClass` enum should be checked to confirm that `Body` is the member assigned to detail items in the layout. Any other reports that use `MasterType.Master` or `Slip` for the same purpose deserve a look too.

Tests should render one row of each kind, ordinary, fixed-price and open-price, with quantity both zero and nonzero. They should check that quantity shows on ordinary rows even at zero and is blank elsewhere at zero. Unit price should appear only on ordinary rows. Open-price rows should have null Irisu and Hakosu at zero quantity, and always a null Shire and ShikibetsuMark. One more case should confirm that header items are untouched and that body items actually enter the per-row branch.